Codes 325 and 480 in the core factory switch still build objects under the old type names. The rest of the core, including the formula overrides, the TaskEntry hook and MvxConsoleView, now takes the renamed types. The factory has to produce those types so the project builds and the pieces fit together again.

Right now the switch returns new ComplexItem(Sensitive, Func) for code 325 and new ArgModel(Sensitive, Func) for code 480. Elsewhere in the core, those two parameter types have become SparkleWatcher and ProxyBase. That covers the AddSubscriber overrides, TaskEntry.CStyleComment and the MvxConsoleView fields and constructor. Objects built under the old names probably won't type-check where they are passed on. Those old names may not exist at all any more.

I could keep the old classes as thin aliases or subclasses so the factory stays untouched. That would leave two names for one concept, so I'll construct the renamed types directly. Both still take Sensitive and Func, though I still need to check that their constructors have that exact shape. The neighbouring cases, such as 326 and 481, keep their types. A test should check two things: code 325 yields a SparkleWatcher and code 480 yields a ProxyBase, both built from the same arguments. Other codes should return what they did before.